The play-test helpers can only reach a stage on the Windows player, and there is no way to adjust the game or its plugins between startup and the main menu. Platform tests for Android need both: stages on Android, and startup-time conditions such as unsupported services.

Right now ToMenu calls Start with the given platform and online flag, then waits up to 20 for LoopHandler.loopMainState to reach MAIN_STATE, settles and returns the host. ToStage always calls ToMenu() with its defaults, so every stage run is on WindowsPlayer. Its setup action runs only after the menu is reached. That is too late for anything the game reads during the splash, such as whether a store service is supported before the menu builds its banners and buttons. Setting such a flag before Start is probably no good either, since Start likely resets host and plugin state. So the hook belongs between Start and the wait.

I will add an optional Action setup to ToMenu, run after Start when it is non-null. ToStage will take an optional platform and pass it through. I put platform after setup and default it to WindowsPlayer, so existing ToStage(setup) callers keep their behaviour. ToMenu keeps online as its second parameter, so callers use setup: by name. The tests should check that an Android stage plays with tilt input, and that a flag set in ToMenu's setup changes what the menu and store show.